Composing the settings for a DICOM network association where the local node acts as SCP and the remote node as SCU has no test guarding how the two sides' SOP class / transfer syntax pairs are combined. Refactoring could silently widen or narrow what gets negotiated. I want coverage that pins down the expected outcome:
- the preferred SOP/transfer-syntax tuples contain only combinations both sides support;
- remote pairs already fully allowed come back untouched;
- a remote pair with no SOP classes is spread across the matching local SOP classes.

ComposeConfigSettings can be initialised from the configuration dictionary. Its ComposeDICOMNetworkSCPRepositories takes the local and remote repository definitions and produces a data object carrying PREFERRED_SOP_TX_TUPLE. The intersection step behind it, IntersectCapabilities, is probably reachable from tests, since I intend to call it directly. It takes local and remote jagged arrays of SOP classes and transfer syntaxes and hands back the combined arrays through out parameters. None of this is exercised today, so I write the test against the behaviour I expect rather than changing production code here.

For the end-to-end case I build a small SetupRegistry.xml in a TempFolder with two DICOMNetworkRepository entries:
- "Here" carries its SCP pairs under tag 300110B9, with SOPs under 30011022 and transfer syntaxes under 30011020.
- "There" carries its SCU pairs under 300110B8, with 30011021 and 30011019.

A small Pairs helper writes the DATA_OBJECT_ARRAY of SopTxPair objects so the XML stays readable. It always writes both inner attributes. The case of a missing SOP list I cover in memory instead.

The data is chosen so that the intersection has to do real work:
- Locally, one pair offers S1 and S2 in T1 or T2, and another offers S3 in T3.
- Remotely, a single pair asks for S1, S3 and S9 in T2 or T3.

The result I expect is two tuples: S1 with only T2, and S3 with only T3. S9 has no local counterpart and must drop out, and S2 was never asked for. This checks that both the SOP sets and the transfer syntax sets are cut per local pair, not merged across pairs. Otherwise S1 would wrongly pick up T3.

Then I call IntersectCapabilities directly for two edge cases that are awkward to express through configuration.

The first edge case is a remote pair, S2 in T1, that the local pairs already allow exactly. Here I assert with Assert.Same that the very same remote arrays are returned. That pins down the short-cut where nothing needs narrowing, so a later change cannot quietly start copying or reshaping arrays in that case.

The second edge case is a remote pair whose SOP entry is null, offering T1. I expect it to be expanded into one pair per local SOP class whose local pair allows T1, which gives S1 with T1 and S2 with T1. S3 is left out because its local pair only has T3.

Because the configuration is process-wide, the test swaps it in through ConfigurationAccessLayerTests.UseConfiguration. It restores the default SetupRegistry.xml in a finally block, matching the neighbouring tests. The class probably belongs to the shared "Configuration" collection so it doesn't run in parallel with other tests touching the same singleton; that still needs a look. The TempFolder using-block cleans up the file.

The null argument passed as the third parameter to ComposeDICOMNetworkSCPRepositories is meant to mean "no extra settings". I should confirm that the method tolerates null there before relying on it.